A StartAndFillRect placed under a panel does nothing at runtime. Its RectToFill routine, which stretches the rect to fill its parent plus extendSize on both axes, is never called. The component should do this on its own when it starts, so UI laid out with it actually fills its parent.

Today StartAndFillRect holds an extendSize field and a private RectToFill method. That method casts transform to RectTransform and stretches it over its parent. Its own doc comment admits that nothing in the class calls it, and no Unity message reaches it either, so the component is inert. The name promises filling at start, so I'll add a Start method that calls RectToFill and drop the "nothing calls it" note from the comment. Awake or OnEnable would also work. Start matches the name, though, and runs after the parent hierarchy is set up.

For the test I'll put a RectTransform under a parent panel and give it a nonzero sizeDelta and localPosition plus an extendSize of 12. Then I'll step the engine once. The test should pin anchorMin to zero, anchorMax to one, sizeDelta to (12, 12) and localPosition to zero. That proves the stale size and offset are overwritten and extendSize lands on both axes.